The middle-area drawing code no longer matches the area class. It still filters areas through the old member names for parent ID, level and sub-area number, so the project does not build. Those lookups should use the area's current property accessors so that cabinet areas are found and drawn as before.

The module still reads x.idParentCA, x.idLevel and x.idSubArea on the items in cabAreaList. The area type now exposes these through accessors with the prop suffix: idParentCAprop, idLevelprop and idSubAreaprop. That naming already appears here in cabAreaIn.idCAprop and in the other accessors on the type. The old names no longer resolve, so the two Where filters break. One finds the direct children of an area on a given level. The other collects every area that shares a sub-area number. The fix is to rename the member access in both lambdas and leave the comparisons alone. The filters then still require both the matching parent and the matching level, or just the matching sub-area.

Other modules are moving to the same accessor names in this pass, such as idLevelprop, idSubAreaprop and cabAreaParameters.areaIDString. I still need to check for any remaining old-name references. A build is the main check. A drawing test should confirm that a divided area still finds the same children and siblings.